Loading the plugins unit leaves the plugin string lists (PlugDLL, PlugScript, PlugExec) unset. The main window fills these lists from the registry, so they need to exist as soon as the unit initializes. Otherwise plugin loading runs against null lists.

Right now the initialization routine `ded` has an empty body. The doc comments say so directly: nothing in the unit assigns `PlugIns`, `PlugDLL`, `PlugScript` or `PlugExec`, and callers must not read them before they are set. The main window populates the three string lists from the registry, so if it runs after initialization it is probably working with null references. I'll have `ded` create a fresh `TStringList` for each of `PlugDLL`, `PlugScript` and `PlugExec`. I'll leave `PlugIns` alone, because it is a form that melvirio creates and not something this unit should construct. I'll also remove the comment on the fields and replace the `ded` comment with one that describes the new behaviour.

One open question is whether anything calls `ded` more than once. Each call would replace the lists and drop whatever the main window had already added, so I still need to check the call sites. A test should run `ded` and then assert that the three lists are non-null and empty, and that `PlugIns` is unchanged.